In the mirror probe, the variable that holds the total probe time is named `sec`, yet it holds milliseconds. Its comment has to warn readers about that. Rename it so the unit is obvious and the latency and throughput math is easy to trust.

Right now the probe stops the stopwatch and stores `sw.Elapsed.TotalMilliseconds` in a local called `sec`. The comment has to add "not seconds" to head off the obvious misreading. That value is passed to `MirrorProbeResult.Success` as the latency. It also feeds the bytes-per-second calculation, which multiplies by 1000.0 before dividing by the elapsed time. The name works against the math: someone reading `bytes * 1000.0 / sec` could easily "fix" the factor and break throughput. I'm renaming it to `elapsedMs` and updating its three uses. The comment then no longer needs the disclaimer.

Behaviour stays identical. The elapsed-greater-than-zero guard still returns 0 instead of dividing by zero, and the example in the comment (262144 bytes in 500 ms gives 524288 B/s) still holds. I'm not changing the unit to seconds. That would change what `Success` stores as latency, and its callers probably expect milliseconds. A test could pin that example figure and the zero-elapsed case.